In the spa scene, the perfume tool can't be finished. Spraying the pet with it never marks the perfume as done, so the spa progress stalls while the brush completes normally. The perfume should finish on the sixth spray onto the pet's body, not before. Each spray should play the spray effect once, and finishing should count toward the spa progress bar the same way the brush does. The spa test setup should include enough of the scene to cover this.

Right now the spa test scene only adds the perfume tool as a bare drag button. It has no spray particle system and nothing on the pet to aim at. So there is no way to show that a stroke ending on the pet counts as a spray. From the test's point of view the perfume just never finishes. The brush path already finishes and moves the bar to "16%", which is the model I want the perfume to follow. The perfume's behaviour probably needs to count hits on a collider tagged with GameItemIDColliderObject and compare the count against a threshold of six. The other files still need a look to confirm where that count lives and how finishing is reported to GameData.

In the test scene I'll give the perfume a child "Spray" ParticleSystem. It is non-looping, has a short duration and is stopped, and I assign it to the perfume's m_Perticle field. The field name is odd, but it's what the button exposes. I'll also add a "PetBody" with a BoxCollider and an id collider set to spa_perfume, placed at (0, 1, 0), which is where the tests aim.

The new test drags the perfume across the pet in one stroke of five points and asserts the perfume is not yet finished. It then strokes once more and expects hasFinished to be true, no exceptions, and the bar at "16%". That pins down the boundary so the perfume can't finish early, and it checks that repeated sprays on the same spot each count. Any particle calls also must not throw.